A new set of expense-report tests needs to call the Employee Portal's web services signed as the sample users, the way the portal signs its calls. Today that signing and the id-to-name mapping are private to the review tests. Both should be available to every test class.

Right now the review tests keep their own private Signed helper, which attaches a WSE UsernameToken to a proxy's RequestSoapContext. They also keep a private Name(userID) that maps 10, 11 and 12 to Holmez10, Michelson11 and Earl12. The shared SecuritySystemTests class already hands out Token(name) and Post for the other systems' tests. I could copy both helpers into the new expense-report tests, but then the user table and the signing logic would live in two places. So I'm moving both into SecuritySystemTests as internal statics, next to Token: a generic Signed<T> constrained to WebServicesClientProtocol, and a UserName helper.

The username sent is the numeric id, and the password is the token of that user's name, sent in plain text. Any id other than 10 or 11 falls through to Earl12, the same as before. The review tests then call SecuritySystemTests.Signed and SecuritySystemTests.UserName, drop their local copies, and drop the WSE usings they no longer need. The existing review flows staying green is the check that signing behaves as before. The new tests exercise the helper for all three users.